The store prices screen mishandles its combined (-2) view and store list. Saving a combined row overwrites every store's value with blank or zero wherever the stores had different prices or notes, so prices are wiped. Changing a row's unit does not count as an edit, so the new unit never reaches the detail rows. An empty store list gets duplicate entries, and a single store gets no "all stores" options. A failed save leaves the busy indicator spinning and shows no error. I want differing values kept, unit changes saved, a correct store list, and failures reported.

I start with the store combo fill. An earlier branch adds the 0, -2 and -1 rows, probably when the server returns nothing. A separate check, `if (_ListComboStores.Count > 1)`, follows it. When the server list is empty, that earlier branch leaves three rows, so the second block runs as well. It renames row 0 and adds its own entries on top. When exactly one store comes back, the count is 1, so the "all stores" rows are never added. Only the empty case comes from testing the count after it has already changed; the single-store case comes from the `> 1` threshold. I will make the second block `else if (_ListComboStores.Count > 0)`, so it runs only when the server returned entries, including a single one. I also need to reword the comment to match.

Next, the unit picker. After the popup returns, the handler sets `Unit_Id` and `Unit_Name` on the selected grid row. It never marks that row as edited. The -2 save only copies back rows whose `Last_Modified_Date` is not null, so a unit-only change is silently dropped. I will stamp `Last_Modified_Date` with today's date, in the same `yyyyMMdd` form, on the selected row. Then the save logic picks it up like any other edit.

The main problem is the -2 save itself. For every edited combined row, the current loop copies all six fields onto every detail row with the same `Itm_Id` and `Unit_Id`: four prices, buy price and note. Where the stores disagree, the combined row shows the field as blank, meaning 0 or an empty note. So saving a row where the user touched only one price still pushes zeros and empty notes onto every store. I want each field handled on its own. If the combined value is still blank and the matching detail rows hold more than one distinct value, I leave each detail row's value alone. Otherwise I copy as before, and `Last_Modified_Date` is always copied. I could track which cells the user actually edited instead. But that needs per-cell state the grid does not keep, and "blank where details disagree" is exactly how the view shows those fields. So I work from the same condition.

Some edge cases need a look. If all details agree, `Distinct().Count()` is 1 and the combined value is copied, even if it is 0, which matches today's behaviour. The note check compares against "". A null note on the combined row is therefore copied rather than kept, so I should check what the grid binds for an empty cell. I gather the matching detail rows once per combined row, not once per field, to keep the loop cheap.

Failures in the save callback also need handling. When the service returns a message, the else branch shows it but leaves `MybusyIndicator.IsBusy` on. The empty catch swallows everything and leaves the screen stuck. In both places I will clear the busy flag. In the catch I will show `e.Error.Message` when the call carried an error, and the exception's message otherwise.

Tests should pin down several things. An empty store result yields exactly the three rows, and a single store yields the renamed row plus the extra entries. Saving in -2 view with differing prices and an untouched blank field keeps each store's own value, while a field the user set is copied to all. A unit change alone reaches every detail row. A service error or thrown exception clears the busy indicator and shows a message.